When a cab card renewal or adjustment goes out by electronic delivery and something fails, the system still behaves as if it succeeded. If the fax cannot be sent because credentials are missing, the cab card assignments are still set to inactive. When the cab card email is attempted, the "E" marker on the registration-failure record is cleared before the send, so a failed or skipped email is never retried. Both problems lose cab cards that the customer never received. Records should change only after delivery actually succeeds, so a later attempt can pick them up again.

There are two places where state changes before we know the delivery worked. In the renewal-with-cabcard branch, entered when SuppTypeInd is RCC or AJU and ElecDeliveryType is E or F, the fax path can fall into an else that adds IRPGEN262 with tbCredentials to webContext.AppErrors. Right after that branch, the code loops over mcsDto anyway, setting Status to "I" and LastUpdTs to now. So a fax that never left still retires the cab cards. In senEmailForRCC, the loop over mcsDto looks up each row's phxRegFail. For CAB rows whose McsComment is "E", it adds the row to filteredMcsDto, immediately blanks McsComment, and saves it through updatePhxRegFailDto, all before any email is built or sent.

For the fax case, the smallest fix that fits the existing flow is a local flag. I declare it false at the top of the RCC/AJU block, set it true in the same else that reports IRPGEN262, and guard the inactivation foreach with it. I'm not moving the status update into the success branch. The branch structure around the empty "E" block is awkward, and keeping the loop where it is leaves every non-failing path exactly as it behaves now. The only thing that changes is that a credential failure now skips the inactivation.

For the email case, I stop clearing the marker during selection. Instead I collect the picked phxRegFail rows in a separate list alongside filteredMcsDto, and clear them only after the send has returned. Deciding what "succeeded" means needs care. The send answers GEN1329, an information message, once the email goes out. A failed send answers an error, and a blank address answers nothing. The transaction-log code further up treats a non-null extractMessages as the signal, but messages come back non-null for errors too, so that test can't be the success test here. My condition is that extractErrors is null and extractMessages is not null. That clears the markers only when an informational result came back with no errors. I also want to correct the transaction-log comment so it says that messages are non-null whenever anything came back, errors included, because that comment currently invites exactly the wrong reading.

Edge cases. With a blank address, messages are null, so the markers stay "E" and a later call picks the same cab cards again, which is what the doc comment should now promise. I'll update the summary to say the marker is cleared once the email is sent, rather than as the row is picked. If the send is never reached, perhaps because there are no cab cards, the picked list is empty or untouched, so nothing is cleared. The phxRegFail lookup still runs for every row, CAB or not. I'm leaving that alone.

Nothing else in the file should need to change. The error reporting into AppErrors and ModelState stays exactly as it is, and the success check sits right after it. I should probably look at whether other callers of senEmailForRCC relied on the marker being cleared eagerly, for example to avoid a duplicate send on a quick retry. Under the new behaviour a retry after a failure sends again, which is the intent.

Tests should pin down four things. A fax credential failure leaves the cab card status as it was, and reports IRPGEN262. A successful fax path still sets status "I". An email send that returns an error leaves McsComment as "E". A send that returns only GEN1329 blanks McsComment and saves each picked row. A blank address clears nothing.